In live-monitoring mode with the mismatches-only toolbar option on, the comparison description file is never downloaded, because the decision is made while the object type still reads as XML. Dialogs for JSON details, non-XML object types and input-to-output XML comparisons then open without the description they rely on. The description should be fetched whenever the dialog about to open needs it. It should still be skipped for the two-sided XML dialog, which works without it.

Today the first download batch adds comparisonDesc to fileToContentType only if it does not exist, we are live monitoring, and either the object type is not XML/XMLDBAPI or mismatches-only mode is off. The existing comment admits that objectType is still XML at that point. So in mismatches-only mode the description is effectively never fetched, whatever the details turn out to be. The real format, and whether the comparison is input-to-output (isItoO), is only known after the details file has been read further down.

I don't want to drop the mismatches-only exemption entirely. Its purpose is to spare the two-sided XML dialog a download it does not need. So I split the decision in two. Up front I use what is actually known: if comparisonDetailsFile does not end in ".xml" the details are JSON, and every JSON dialog reads the description, so it joins the first batch. For XML details, after the switch that settles objectType, I add a second fetch. It runs when mismatches-only is on, the file still does not exist, we are live monitoring, and the type is neither XML nor XMLDBAPI or isItoO holds. The second fetch uses a fresh dictionary so the earlier files are not requested again. It follows the same two paths: GetFilesForRunByListAndSaveBackground when Configs.IsVersionSupportsFileOperationsAPI() holds, otherwise DownloadAndSaveFiles from the results storage location. Whether the background call's arguments match how the first batch is fetched still needs a check.

Tests should cover mismatches-only mode in four cases. JSON details should get the description in the first batch. Two-sided XML or XMLDBAPI should never request it. An input-to-output XML comparison and a non-XML object type read from XML details should each fetch it exactly once. With mismatches-only off, behaviour should be unchanged.